When the tool runs under Mono, channels can be written with the wrong channel type. FindChannelType and FindTsId look up antenna names through ToString(), but on Mono that call returns a different alias than the upper-case name they expect. One case is a DVB clone that carries genres. Each channel type must come from its antenna and tuner on Mono as well, or the generated channel files come out wrong.

EAntennaType gives each value several names: Air, AIR, ANT_AIR, ANTENNA_AIR and Air_Internal are all 0, and similar groups exist for 1, 2 and 3. FindChannelType and FindTsId call ToString() and match on the upper-case names AIR, CABLE, SATELLITE and IP. When several names share a value, the runtime picks only one of them, and Mono does not pick the upper-case one with the order we have now. The lookup then misses and the channel type is wrong. Mono's choice seems to depend on where each name sits in the declaration. So I will reorder each group so Mono returns AIR, CABLE, SATELLITE and IP. For value 3 that means declaring External = 3 first and making IP, IPTV and ANTENNA_ANOTHER aliases of it.

I could rewrite the lookups to switch on values, but other code probably still relies on these names through ToString(). Reordering keeps the numeric values the same and, apart from making External the declaration that carries the literal 3, only moves declarations. The doc comments must explain that this order is deliberate. ETunerType's comment gets the same wording, and its order probably already gives ANALOG, DIGITAL and EXTERNAL. For the test, I will clone dvb-clone.xml with genres 4 and 7 added to two channels. The check is that the HotelCh bytes at offsets 0 and 116 are 1 and 3, and that the Int32 values at offsets 12 and 128 are 4 and 7.